The print helper's entry point names its four command-line arguments misleadingly. The first is called a config file name, but it is really the prefix of the extract folder. The third is called a version, but it is the comma-separated settings string handed to ConfigSettings. The boolean is called "local print". The summary comment and inline comments repeat these wrong descriptions. The sibling helper programs take the same four positional arguments, so this one should describe them the same way. Behaviour must not change. Only the names and the comments should tell the truth about what each argument is.

Main in PrintXML reads four positional arguments. args[0] goes into configFilename, args[1] into secondrandomNumber, args[2] into jallarenVer, and args[3] is converted with Convert.ToBoolean into localPrint. prefixFile is built as configFilename plus secondrandomNumber. jallarenVer is passed straight to new ConfigSettings. So whatever args[2] is, it is the settings data itself, not a version. The meaning of the name jallarenVer is unclear. The later guard, jallarenVer.Count() < 3, is really a sanity check on that settings string: if it fails, the code logs "There is a problem in the config.txt" and returns.

The names mislead anyone who follows the arguments. args[0] is only ever concatenated with the suffix to form prefixFile, and that value later becomes tempFullDir, the folder deleted at the end. It is an extract folder prefix, not a config file name. The boolean only decides whether the tray-lookup branch runs. The sibling launchers in the solution are being aligned on one vocabulary for this shared layout: extractFolderPrefix, the random suffix, configData and respectConfigSettings. This file should use the same names, so a reader moving between the executables sees one argument layout, not six.

I considered pulling the four-argument parsing into a shared helper type. Each executable is built separately, though, and carries its own ConfigSettings. A rename inside each Main keeps the work local and cannot shift behaviour, so I am doing only that. While I'm there I'll drop the stray double semicolons on the declaration lines. They are harmless but noisy.

The comments need the same care. The summary should list the arguments as extract folder prefix, suffix, comma-separated settings and the flag for the configured tray lookup. It should keep the note that fewer than four arguments, or a non-boolean fourth, throw before the unhandled-exception handler is installed. The note on the length guard should call the value a settings string. It should still say that an early return leaves the Z file and the extract folder behind, because that stays true. The comment by the folder deletion currently says the folder is named from "the config file name plus the suffix". I'll restate that in terms of the prefix. prefixFile is assigned to tempFullDir with no base directory attached, so it is probably resolved against the current directory. The existing comment says the passes read from the TestExtract___Temp folder, which is probably under the startup folder. That mismatch is worth keeping visible in the comment, but I won't change it here.

The edge cases stay as they are. Convert.ToBoolean still throws on anything other than a boolean text. Missing arguments still throw IndexOutOfRangeException before the handler exists. The three-character check on the settings string still returns before deleteZFile runs. respectConfigSettings == true selects exactly the branch localPrint did. The renamed identifiers must be updated at every use, in the condition, in the ConfigSettings constructor and in the Count() check, or the build breaks.

A test should pin down that behaviour is identical. Run it with four valid arguments and the same settings string as before, and confirm the same tray branch is taken for "true" and "false". Confirm that a settings string shorter than three characters still logs the config problem and leaves the Z file and the folder in place. Confirm that the folder removed at the end is still the prefix joined to the suffix. A caller passing fewer than four arguments, or a non-boolean fourth, should still fail the way it does now.